In the code that builds an OmahaUpdateState, the local variable for the "proceed" callback is called promptAction. The comment and the action it holds both describe proceeding: check for an update, download, or install. The mismatch makes the state-to-action mapping harder to read. The variable name should match what it does.

Right now the update-status switch picks a callback for the current OmahaUpdateStatus. Init maps to CallCheckForUpdate, UpdateAvailable to CallDownload, ReadyToInstall to CallInstall, and every other status gets null. The result is stored in a local named promptAction, which is then passed to the OmahaUpdateState constructor next to cancelAction. The comment directly above says "Proceed advances only from Init to check…", so the code calls it "prompt" while the comment and its pairing with cancel call it "proceed". I'm renaming the local to proceedAction so it reads alongside cancelAction and the comment.

This is a rename only. The switch cases, the null default, and the argument order to OmahaUpdateState stay as they are. The other files involved probably align the matching parameter or property name, and I still need to check those for consistency. Existing tests should pass unchanged. It is still worth confirming that each status yields the expected proceed callback and that other statuses yield null.